On Linux, Debugging > View XML (and the filtered XML view) does not show the file's XML. The temporary file path is built with a Windows backslash, so the viewer gets the wrong path. Both views should write temp.xml into the temporary folder and open it on any platform.

Both XML views, the unfiltered one in ShowTempXmlInExplorer and the filtered one further down, build the temp file path by joining My.Computer.FileSystem.SpecialDirectories.Temp, a literal "\" and "temp.xml". On Windows that gives a normal path. On Linux the backslash is just an ordinary character in a file name, so the result is not temp.xml inside the temp folder. The file probably lands next to the temp folder under an odd name, and the viewer is handed that odd name. I want IO.Path.Combine, which uses the platform's separator and also copes with a temp path that already ends in one. Writing "/" instead would only move the problem back onto Windows. Both places share temp.xml, so both have to change together, or the two views stop overwriting each other's output as their comment says they do.

A test should click mnuViewXML, catch the document that is passed to xdg-open, and check that it equals Path.Combine(Path.GetTempPath(), "temp.xml"). It should also check that the file contains TRANSYTDATA. That test assumes SpecialDirectories.Temp and GetTempPath name the same folder, and I should check that on Linux.